After an assembly order's components have been stocked up to the dock, assembling the kits from the RF form does not finish the order properly. The stock-up's own picks do not seem to be treated as regular picks by the assembly. When one lot of a component was picked from several pallets, only part of its quantity is counted. The RF form should assemble all three kits from the stocked-up components and move the order to its assembled status. The components on the dock should be used up and the kits should appear there. Without this, stock-up followed by RF assembly is not usable.

The current stock-up test goes only as far as the stock-up itself. The order reaches assembly status "50" with stock-up status "30". Two of each component are left on the location, while 3 of Sku and 6 of Sku2 sit on the dock. Nothing then assembles. When the assembly builds its received list, it groups the entries by LOT and keeps only the first entry of each group. A lot picked from several pallets gives several entries, so every quantity after the first is dropped. I will have each lot's group collapse into its first entry, carrying the sum of ASSEMBLY_QTY across the group. Filtering the pallets elsewhere would still drop quantity, so summing is the fix. Entries of different lots stay separate, as before.

The picks the assembly processor creates for the stock-up are also a concern. They carry an IS_CONSUMABLES_OVER_ALLOCATE value that the assembly probably reads. The assembly looks for "N", so I will set that flag to "N" on each pick. These are the order's own allocation, not a consumable's over-allocation. How other readers of that flag treat these picks still needs a look.

For the test, I first mark BOM line 1 (Sku) as the main component through UpdateBomDetailIsMainAssembly, because the kits take the main component's lot. Then, after the stock-up, I call ExeAssemblyOrder on BaseInfoService. I post one received row of ASSEMBLY_QTY 3 at the dock, with the LPN "RF" plus the kit. The test should pin down that ASSEMBLY_STATUS becomes "70" and that Sku and Sku2 on the dock both drop to 0. It should also check that the dock holds 3 of the kit, so every picked unit is consumed and nothing is lost across pallets.